The side playlist panel's sizing rules in the main window are hard-coded literals scattered through the code. There is a floor of 170, a drag ceiling of 420 and a double-click reset to 240. Settings code probably relies on the same values, so the copies can drift apart. The panel's minimum, maximum and default width should each be defined once and shared, with no change to behaviour.

Today FitSide sets SideCard.Width to Math.Max(170, Math.Min(dragWidth ?? ui.SideListWidth, avail − ListMinWidth)). In SetupSideGrip, a double-click resets ui.SideListWidth to 240, and a mouse-move drag clamps dragWidth between 170 and 420. The 170 appears twice in this file. Whatever persists or validates SideListWidth in UiState probably needs the same bounds. I'm giving UiState named constants, SideWidthMin, SideWidthMax and DefaultSideWidth, and pointing these three sites at them. That matches the other cleanups naming RemoteControl.DefaultPort and MonitorDsp's BandCount. I'd rather keep the limits on UiState than as private constants in MainWindow, because the saved width belongs to UiState and any load-time clamping there should read the same numbers.

The values must stay 170, 420 and 240. I'll check that UiState's constants hold exactly those values and that whatever UiState already uses as its default SideListWidth agrees with 240. The floor-over-ListMinWidth precedence stays as it is, so a narrow window still squeezes the list rather than the panel. The comments that cite 170, 240 and 420 stay accurate as long as the constants match. A test could pin down the constant values, the reset-to-default behaviour and the clamp at both ends.